Google Play achievement progress for the "Bestiary" achievement (id 18) is wrong. Its stored value is a bitmask of the monster kinds met, but that raw number is reported as if it were a count. One kind met can therefore show as full progress. Google Play should show the same count the in-game achievement screen shows, for example about 33% for one kind of three.

When syncing achievements, the loop unlocks outright any entry whose stored value is negative. For every other entry it reports getAchiveValues(i) divided by Config.mAchives[i].Values, capped at 1. That works for counters. For id 18, though, the stored value is a mask with one bit per monster kind. A single kind at bit 10 is stored as 1024, so the ratio caps at 1 and the achievement reports 100% far too early. The achievement screen already counts the set bits, so the two disagree.

I keep the mask as it is stored and convert it only when reporting. For id 18, I count the set bits across the 14 positions the loop tests and divide that count by the target. The negative branch already handles claimed entries, so the conversion never sees a negative value. The achievement cell's claim check needs the same count, guarded against negatives, so that a mask can't pay out early. A test should seed id 18 with 1024 and expect a report of about 33.3%, with no reward yet and the mask left unchanged.